When braratroCard 5 check-in ends and no marketing campaign is active, the cashier should get the "no campaigns are active" message for the payment type. The wizard's step handling is being reworked, so the view's completion check has to keep showing that message correctly.

Right now Complete() compares model.CurrentStep with CheckinStep.ChooseCampaign. That enum comes from the BusinessLayer.CheckinWizard namespace, which is the only reason this view imports it. The model's step type is changing to CheckinWizardStep, so the old comparison no longer fits. The meaning also needs restating. If no campaign step ever became current, the wizard is still on its first step. That means checking for CheckinWizardStep.Authorization is the reliable sign that nothing was shown. I'll add a short comment saying so, because the condition isn't obvious otherwise. After the comparison changes, I'll drop the now-unused using directive.

DialogResult is still set to OK and the message text is unchanged. The step definitions and the controller that moves the model forward probably live elsewhere, and I still need to check that Authorization is really the first step and the one left current when nothing is active. A test should pin two cases. A wizard with no active campaigns shows the info message on completion. A wizard that advanced to a campaign step does not show it.